The foot soldier unit class is named `FootSolider`, a misspelling of "soldier". It shows up in gameplay commands, combat handlers, player views, the example prefab registration and the tests. The class should be spelled correctly everywhere it is referenced, including its own error messages, so the code reads cleanly and searches for "FootSoldier" find it. Gameplay behaviour should not change.

The unit class is declared as `FootSolider : CombatUnit`, and `PlayerSoldier` derives from it. Many places refer to it by that name: type checks and casts in the medic tent, stack and ammo commands, list fields in the combat handler, the player view and manager, prefab registration, and test helpers that call `Object.FindObjectsOfType<FootSolider>()`. A class rename has to touch every one of these sites together or the build breaks, so I'm doing it in one sweep. The class file also moves to match the new name, since Unity expects a MonoBehaviour's file name to match its class. The `Debug.LogError` text inside the class gets the same fix.

I'm leaving other "Solider" spellings alone: prefab names like "Solider_Rifle_F", the stack id "HQ_SoliderStack_1" and `GetWoundedSoliderPosition`. Those are data keys or separate APIs, and renaming them would mean changing assets too. The tests that count team-0 non-player soldiers and damage a team-1 enemy should keep passing unchanged apart from the type name. That shows the rename is purely mechanical. Scenes or prefabs that reference the script will probably still need a check.